The order-batch queries compare order form codes as text on both sides whenever they join or filter OrderForm against OrderBatchDetail or the batch CTEs. Now that form codes share one numeric type across the order tables, these text comparisons are unnecessary. They probably keep indexes on FormCode from being used, and they can hide type mismatches. The queries should compare form codes directly. Separately, new batch numbers are built by a one-off expression. They should come from the shared voucher serial-number routine the system uses for other document numbers, so numbering stays consistent.

Every place where this class ties batch data to OrderForm casts FormCode to text on both sides. That covers the Orders select, the status update in EditDetail, the BatchNo update in FindOrCreateActiveBatch, the move-to-batch statement, the "mine" filter used when the warehouse confirms or ships, the SendOrders fragment and the Price subquery. The casts made sense only while OrderForm.FormCode and the FormCode columns elsewhere had different types. The same change goes through the other data-access classes: the send-form inserts stop casting o.FormCode to bigint, redeploy and records stop casting to text, and so do the stats and promotion lookups. That tells me the schema now stores FormCode as one numeric type everywhere.

With the types aligned, the casts only cost us. A comparison like o.FormCode::text = d.FormCode::text can't use a plain index on FormCode, so the batch list, the price sum and each update that filters on FormCode probably ends up scanning OrderForm. Comparing numbers as text could also hide a real mismatch. For these reasons I want plain equality and plain IN (select FormCode ...) everywhere in this file. I'm not changing the query logic in any of these statements, only the comparison.

The risk is any FormCode column I assume is numeric that is still text. PostgreSQL won't compare bigint to text without a cast, so that statement would fail outright rather than quietly misbehave. Before relying on this I need to confirm the column types on OrderForm, OrderBatchDetail and OrderLog, and on OrderRedeploy, Records and the send tables that the sibling changes touch. Parameters such as @FormCode are passed as long from C#, and FindOrCreateActiveBatch already compares @FormCode > 0 numerically, so the parameter side is consistent.

The batch-number expression in FindOrCreateActiveBatch is the other change. It concatenates 'PC', the house code, a YYMMDD date and a four-digit, zero-padded nextval('OrderBatchSeq'). That is a custom format with its own sequence. I'd rather call VoucherSerialNumber_Get('PC', @HouseCode, 4), which is probably the routine other voucher numbers already use. That keeps batch numbers in the same scheme and drops a sequence that only this expression needs. I'm keeping the 'PC' prefix, the house code and the width of 4 so the numbers still look familiar. Whatever the function returns has to fit the BatchNo column and stay unique within a house. I still need to check how it resets its counter, and whether OrderBatchSeq is used anywhere else before anyone drops it.

Everything else in FindOrCreateActiveBatch stays as it is. It still finds the oldest open batch for the house and redeploy flag, and inserts a head only when none exists. Details still insert with on conflict (FormCode) do nothing, and OrderForm.BatchNo is updated from the inserted details. Only the source of the new number and the FormCode equality change.

Tests should show that each rewritten statement still matches the same rows. The batch listing returns order fields joined by form code, and EditDetail sets OrderForm status to 1 or 6 and reports success. Moving an order to another batch updates OrderForm.BatchNo, confirm and ship touch only forms belonging to the given house, and the price sum matches the sum of the linked orders. For FindOrCreateActiveBatch, a test should check that a first call creates a batch number starting with 'PC' and the house code, and that a second call for the same house and redeploy flag reuses it.